The disassembler keeps its own hand-written list of 6502 opcodes, modes and instruction lengths, separate from the assembler's opcode table. The two can drift apart, so a fix to one can silently miss the other. The disassembler should read the same opcode data the assembler uses.

Today the cAssembler constructor walks m_szOpcodeTable, splits each row and, for each of the 13 mode columns that isn't "--", adds a cInstruction (with its length from m_byModeBytes) to m_oOpcodes, keyed by mnemonic and mode index. frmDisassembler repeats all of this. It has its own comma-separated opcode string and its own mode-name array, and it works out instruction lengths with its own rule. That is a second copy of the same facts. I'll move the table walk into a Friend Shared function that returns the list of cInstruction objects, so the disassembler can call it without creating an assembler. The constructor then only fills m_oOpcodes from that list. Building a list is simpler than making the disassembler reach into the assembler's dictionary, and it leaves the assembler's behaviour alone.

The dictionary key now comes from GetMnemonic and GetAddrMode. I still need to check that GetAddrMode gives back the same mode index as before, so that assembler lookups still match. In LoadTables the disassembler should fill its 256 slots from this list. Opcodes the table lacks stay as one-byte "???". A test should check that every documented opcode disassembles to the same mnemonic, operand format and length as before. The rule-based lengths and m_byModeBytes have to agree. Assembling a program should also produce the same bytes as before.